The friend-request code (accept, cancel, and send-all-tickets) no longer builds, because the screen-blocking call on the UI container now names its parameters `dim` and `durationSec`. These calls need updating so the project compiles again. Each request must still block the screen for the same time as before, and the flag must stay false.

Each friend-request path first blocks the screen through `Engine.Engine.Instance.UIContainer.BlockScreen`, using the named arguments `isSemi` and `maxDuration`. Accept and send-all-tickets block for 2 seconds. Cancel blocks for 0.8 seconds and has no failure callback, so it depends on the block timing out. The container's method now calls those parameters `dim` and `durationSec`, so the old names no longer resolve. Newer callers such as `CashBuyer` pass the arguments by position, as `BlockScreen(false, 3.0f)`.

I could switch to positional arguments as well. I prefer to keep named arguments with the new names, because the durations and the boolean are easier to read that way, especially the short cancel block that the comments explain. The values stay exactly as they are: false, 2f, 0.8f and 2f. I still need to check that `dim` means what `isSemi` meant, so that false keeps the same visual result. The `DisableDimmer` calls in the reply and failure handlers are not affected. Other callers in the project that use the old names will need the same fix. A check should confirm that the project builds and that each request still blocks the screen for its stated time.